In the first part of the prologue cutscene, the "next" controller hint is laid out wrongly when the "skip" hint before it has no glyph or no text label. Layout either fails outright or measures the wrong hint's glyph. Resetting a hint also pushes it up by its vertical offset again each time. I want the next hint to sit just past the skip hint, and a reset to lay it out at the same place.

When a hint waits on a preceding one, it measures that hint's glyph widths to know how far to shift. Right now it decides whether to measure based on its own spriteRenderer and spriteRenderer2, not the preceding hint's. So if this hint has a glyph and the previous one doesn't, it dereferences a missing sprite. In the reverse case it skips a real width. textLabel is also read unconditionally, both for the preceding hint and for the hint's own row, so a hint without a label throws. I'll guard each measurement on the object actually being measured and treat a missing glyph or label as zero width. The separate 0.5 gap between hints still applies.

The vertical problem is different. Align sets y to the current localPosition.y plus offSet.y, so every realign, including ResetControllerInstruction, adds the offset again. I'll record the scene height once at registration, before the first update, and always add offSet.y to that stored value. That is simpler than trying to subtract a previously applied offset. The Left branch clearly needs this, and the other alignment branches probably need the same treatment.

The test should set skip with no label and no glyph, and next with a one-unit glyph and a y offset of 1. It should check that next ends at x 5.375, y -6 and z 10. Then it should switch to Pixel alignment, reset, and confirm the position is identical.